The page's send helpers are named inconsistently. Control values go out through SendValueAsync, and text goes out through ApplyTextAsync, which sounds like a local edit even though it sends. The two should have matching, self-describing names across all partial files, so readers can tell which calls reach the device. Behaviour must not change.

The tile tap handler in this file sends button and toggle values through SendValueAsync. It first sets BoolValue, and for a button with PresetText it also sets PresetActive. The other partial files use the same helper for slider knobs, RGBW channel input and the colour hue drag. Text is committed through ApplyTextAsync from the Enter key and from the "cleartext" menu action. The names say little about intent: "Apply" hides that a send happens, and the "Async" suffix is used unevenly. I'm renaming to SendControlValue and SendText so every call to the device reads the same way. I'm not wrapping the old names, because that would leave two spellings in use.

This is a rename only, so every call site across the partials has to move, including the comment in "cleartext" that names the text method. The definitions live elsewhere and probably need renaming too. A build that still passes is the real check. Existing tests should keep passing unchanged, apart from any that name the old methods.